The print profile designer form is hard to read and maintain because of noise that adds nothing. Tables are created only to be overwritten at once. Strings are converted to strings. Bitmaps get a needless cast and a throwaway variable. A local exists only to be checked once. This clutter hides what the handlers for print, preview, PDF, import, new profile and field tree actually do. The wanted outcome is simpler code in these handlers with exactly the same behaviour as today.

This form has several spots where the code does more than it needs to. PopulateTreeView and TSBFields_Click each build a new DataTable and then at once replace it with the result of objprint.GetPrintField or objprint.GetPrintSeaction, so the first allocation is wasted. TSBprint_Click, TSBPreView_Click and tspdf_Click call ToString on TSTSeqno.Text, which is already a string. The import handler does the same to openFileDialog1.FileName. When a profile is cleared and before an import, the code makes a Bitmap the size of PicMain, keeps it in a local named flag and casts it to Image before assigning it. The binding code copies ObjPrntSave.IntPPH_rawkind into IntRowKind only to test its string form once.

None of this is a defect in behaviour. It is clutter that makes the real logic harder to follow. The sibling partial-class files are getting the same treatment, such as inlined GetPrnHeader calls and clearer names, so this file should match. I want every edit here to keep behaviour the same. The tables are declared and assigned from the call directly. The redundant ToString calls go. The new Bitmap goes straight into PicMain.Image, since Bitmap is already an Image. The rawkind local is inlined into its condition.

One line is worth a closer look. The condition string.IsNullOrEmpty(IntPPH_rawkind.ToString()) tests an int, and it probably can never be true, so CboSize.SelectedValue is always set. Changing that condition would change what happens when a profile loads, so I keep it exactly as it is and only remove the intermediate local. Whether the check means anything deserves a separate look. The same goes for the previous PicMain image, which is not disposed before being replaced. That is the case both before and after this edit, and it is a different concern from this cleanup.

For the sequence number, dropping ToString on Text has one theoretical difference. If Text were ever null, the old code would throw NullReferenceException, and the new code would pass null to CommonUtil.ConvertToInt. In the print and preview handlers, string.IsNullOrEmpty is checked first, so that path cannot arise there. tspdf_Click has no such guard, but a toolbar text box probably never returns null, so in practice nothing changes. I would still confirm how ConvertToInt handles null. For strings that are not null, ToString returns the same instance, so the conversion gets identical input.

Apart from ConvertToInt, nothing else has to change. The data-access methods are called with the same arguments, and the dialog still sets DefaultExt and Filter before ShowDialog. The controls are still removed in the do/while loop before the new blank bitmap is assigned. ReadXml still gets the path the user chose.

Tests should pin down the behaviour that these edits are meant to keep. Print, preview and PDF with an empty, non-numeric or zero sequence number should still refuse to print. A valid bill number should still reach DisplayInvoice, passing true for print and false for preview. Clearing the profile should leave PicMain holding a blank image of its current width and height. Importing should read the selected XML file. The field tree should fill with the same nodes as before, and loading a saved profile should still set CboSize from IntPPH_rawkind.